The popup editor no longer compiles after the project's shared enums were reorganised: its "Lien de redirection" field still asks for a URL text format that no longer exists. The field should keep validating and formatting web addresses so popup redirect links stay usable.

Right now `PopupEdit` renders an `InputString` for `content.PopupLienUrl` with `MaxLength` 255 and `TextFormat` set to `InputTextFormatEnum.Url`. Across the project, enum members and namespaces are being renamed: `FileStateEnum` gets `NewFile`/`ExistingFile`, and `FormatQuestionEnum` moves into its own namespace. Here `InputTextFormatEnum`'s web-address member is now `WebSite`, so I point the redirect link at that. I don't add a local alias or keep the old member, because a single name across the code base is clearer. The alert editor's "Lien de redirection" field has the same `Url` reference and needs the same change so both behave alike.

While I'm in the file, the `WelbeNix.Common.Dto.Region` using is probably unused after the reshuffle, so I drop it. That needs a build to confirm nothing in the file still uses Region types. A test should pin down that a valid address such as a standard http link passes validation in the popup field and a malformed one is rejected. It should also check that the 255 limit and the binding to `PopupLienUrl` still work.